The maker-class test suite also carries an encryption round-trip test that has nothing to do with the maker classes, and it forces the suite to depend on the crypto namespace. The suite should cover only maker-class and registry behaviour.

MakerClassesTests mixes two concerns. Most of it exercises the maker classes against the registry, cleaning up the CConnect subkey under RegistryStore.rootKeyPath in a finally block. DnCrypt_RoundTripsWithGeneratedIv tests something else entirely. It builds a dnCrypt with eALGORITMO.AES, checks that two generateIV calls differ, encodes a connection-style string, asserts the Base64 payload decodes to 32 bytes, and decodes it back with a second instance. That test is the only reason the file imports Caltevex.com.Sicurezza. I'm taking the test and the using directive out and leaving the registry tests as they are.

I could keep the test and just tidy it, but it doesn't belong in this class, and it pins a ciphertext length that depends on padding and input size. If round-trip coverage for dnCrypt is still wanted, it probably belongs in its own crypto-focused test class, and I'll check whether one already exists. After the edit I'll confirm nothing else in the file still references the removed namespace, so the file compiles without it.